The ribbon has a background map button, but clicking it does nothing useful: there is no way to put an OpenStreetMap tiles map under the layers being edited. Users want that button to add the tiles as a background. It should go under the layers of the active map, or into a new map if none is open. At any map scale it should show the one tile level that suits that scale. Tiles must be fetched through the web proxy configured in the application. Without a background it is hard to place parcels and other data in their real-world context.

Today nothing in the main form handles the background map button, so the tiles provider, which already exposes its tile levels, is never reached from the ribbon. I want a click handler that reads the schema name from the button's Tag. It should open a read-only connection with the DOTNETMAPOSMTILES provider and add one map layer per feature class of that schema. In that provider each feature class is one tile level, and each resulting layer is visible only at the scales of its level.

I could build a single layer that switches level as the scale changes. A layer per level is simpler because it reuses what already exists: AddConnectionTab adds a layer the same way any opened feature class is added, and the existing scale visibility of each level does the switching. To keep the tiles under the user's data, I read the priority of render layer 0 before adding anything and give each new layer that priority minus one. If there is no active map, or it has no render layers, the base is 0. All levels share the same priority. That should be fine, because only one of them is visible at any scale, but the resulting order still needs a look. Adding eighteen-odd layers can take time, so I wrap the loop in SetBusyState true and false inside try/finally, then call RefreshAll.

Tile requests have to go through WebRequestProxy, which lets a test point them at a local server instead of the internet.

The test opens a form with one shapefile square. It sets the proxy host to 127.0.0.1 with the port of a LocalWebServer, then runs the button. It should pin down four things. There are 19 render layers. The last render layer, index 18, is still "parcels", so the data stays on top. Among the first 18 layers, exactly one reports IsVisibleAtScale for the control's current scale.

The test then checks that real tile pixels are drawn. From the shown layer's Level, using the Web Mercator half-extent, it finds the tile containing the point at 2000000, 2000000. That point is probably chosen to be clear of the parcels square. The test recentres the view three quarters into that tile, keeping the same extent size, so the centre pixel avoids whatever label and border the local server draws on its tiles. It draws the control to a bitmap and compares the centre pixel with pixel 192,192 of the tile the server returns for that level, x and y. That matches three quarters of a 256-pixel tile, which is probably the tile size. The test closes the form by answering No to the save prompt. In a finally block it resets the proxy host and port and stops the server, so later tests are not routed through it.